When a window belongs to the "Other" shape, the performance question filter behaves wrongly. The standard "Performance" rating question stays visible, even though rating choices make no sense for a custom shape. The free-text "Other Performance Description" question stays hidden, so users cannot describe the unit's performance at all. For "Other" windows, the performance filter should hide the rating question and show the description question. That way a custom-shape unit can still get a usable performance entry.

The performance filter, WindowQuestionFiltering_Performance.QuestionFilters_Performance, works on a window's "Performance" question group. From the reported behaviour, it probably treats every shape the same. It leaves the "Performance" rating question visible with its standard answer. It does not turn on the "Other Performance Description" text box. For a window whose parent windowset is "Other", and whose tree lookup for ID 0 names "Other", that is wrong. The cause is probably that the filter never checks for the "Other" shape. The shape is known from the windowset name and the library's tree row. I still need to look at the filter to see which of these it reads, and change it to branch on that.

I want to add the check inside the existing filter method, not as a separate pass. Other filters run through the same class factory entry point, and the "Rating and Certification Info" question sits in the same group. Keeping the logic in one place stops the two from fighting. The question names are looked up by BackendName, so the check should match "Other Performance Description" exactly. It should also cope with the description question being missing.

The test builds a minimal Window: an "Other" windowset, the "Classic Series" series, an empty DimensionList, and a stub VSALibrary. The library's PropertyBag answers the query "SELECT NAME, PARENT FROM Tree WHERE ID = 0" with a row naming "Other". The Performance group holds a visible rating question with a "Standard" answer, a hidden description question, and an empty certification text box. After the filter runs, the test checks that the rating question is hidden and the description question is visible. That pins down both halves of the required behaviour.